Gallery import and refresh misbehave in three ways. After a gallery refresh, the category selection for an item can come from an earlier load, so items show the wrong category. When a replacing GEF import hits an unexpected error in the background worker, the error is logged but the user is told the import succeeded. A replacing import of a corrupt or unreadable GEF file wipes the existing gallery before it fails. The selection should match the current items, a failed import should be reported as failed, and a bad archive should leave the gallery untouched.

The refresh path clears `galleryitems` and then calls `PopulateGalleryFiles`. That call appends to `selectedcategories`, which is never cleared, so after a second load the entry at index n may belong to an old item. Clearing `selectedcategories` on every refresh puts both collections back in step. I clear it outside the `galleryitems != null` check, since it has to be reset even when the item list was never created.

In the background worker, the outer `catch (Exception)` logs the error and stops there. Whatever `GalleryImportExportStatus` is already in `e.Result` keeps `Result` true, so the UI reports success. This happens, for example, when `Directory.Delete(gallerytemp, true)` throws something other than `UnauthorizedAccessException`. In the handler I cast `e.Result` with `as` and null-check it, because the exception may come before the status object exists. Then I set `Result` false and give a generic import error message. The comment on the temp-directory delete needs the same correction.

For a replacing import, the gallery content is removed before the archive is ever opened, so a corrupt GEF destroys the user's gallery. I open the file with `ZipFile` and run `TestArchive(true)` before any removal. An exception counts as invalid, and the file is always closed in `finally` so the later extraction is not blocked. If the archive fails the test, I set the error result and return early. I considered running the test only after deletion with a rollback, but checking first is far simpler. Tests should cover three things: a corrupt GEF with replace keeps the gallery intact and reports failure; indices stay aligned after repeated refreshes; and an injected worker exception gives `Result` false.